In the condenser simulation, capacity can drop as refrigerant flow increases. This happens when the dew point moves along the tubes past the ends of their segments. Capacity should never fall with more refrigerant flow, because a dip like this can mislead solvers and design sweeps. A regression test should sweep the flow and confirm that capacity does not decrease.

At present, the segment marching loop calls Fluid once at the segment's starting enthalpy. It gets hi from that call and uses it to compute Ri, the effectiveness e and the heat q for the remaining fraction. If the phase boundary (hdn/hup) is reached first, it shortens phi so that q equals qb. The trouble is at the dew point. Just inside it, the tube-side coefficient at the start is far below its mean over the part. The part is therefore underrated, and the result jumps depending on where the boundary lands relative to the segment ends. That is probably why capacity is non-monotonic in flow.

My plan is to evaluate hi near the middle of the part. I rate once with the start value, then twice more with Fluid called at h − 0.5·q/m, which is halfway to where the previous rating ended. The crossing check and the phi trim are redone on each pass. I prefer this fixed-point approach over subdividing segments because it keeps the same segment structure. T and k stay at their start values.

For the test, I take the existing Condenser setup with one row and an empty PassList, so CHx builds ten one-tube circuits. I run Solve once to initialise everything. Then I step mr from 3 to 15 kg/h in increments of 0.1, calling SimCondR at each step and asserting that q_sum never decreases.